The console has to ask for the password when it starts, and it has to pick up configuration and settings changes without a restart. Today the shared settings and status data carry no way to request a password prompt at start. They also give no sign of when the configuration or settings last changed, so the console cannot tell when to reload them.

The settings class in CD already carries the web server switches (WebServerEnabled, WebServerSsl, WebServerAuthentication) next to Password and UserName. None of them says whether the console should prompt for the password at start. I'll add a plain bool, AskPassword, beside them. It defaults to false, so existing settings probably keep their current behaviour, though how settings are serialised still needs a look. The status class already stamps LastStatusTime, LastSentTime and LastReceivedTime. I'll add ConfigurationTime and SettingsTime in the same style. That way the console compares timestamps and reloads only when one moves, instead of refetching everything on every status poll.

Both new times start at DateTime.MinValue rather than DateTime.Now, unlike the other fields. A fresh status then never claims a change that did not happen. The server side has to update these stamps whenever it saves configuration or settings, and the console needs the comparison and the prompt. Those changes live in other files. Tests should check the defaults and that saving settings advances SettingsTime.